When a treasure chest is opened in the hall, the box-opening state does nothing visible. Entering it neither brings up the opening movie nor shows which treasure the chest gave. The player should see the box-opening movie with the won treasure's icon, so the chest reward is actually shown on screen.

Right now OnStateEnter is empty and so is ShowIcon. Entering the chest-opening state never instantiates the PreciousBoxOpenMovie prefab or loads any texture, so the player gets no feedback about the chest result. I need OnStateEnter to instantiate the movie through GameObjectPool from "UI/Precious/PreciousBoxOpenMovie". Then I find its EquipOpenMovieIcon child's UITexture, keep both in fields, and call ShowIcon.

For the icon, I want to reuse the existing data path instead of reading the award's fields by hand. AwardProcessor.GetAwardItemID turns ChestResultAwardData into the server ID. PreciousModule's manager then resolves that ID to the held treasure through GetHoldPreciousByServerID, and its ConfigData.Icon goes to ResourceLoader as a texture. The load callback is asynchronous, so it assigns mainTexture whenever the texture arrives. That needs a using for Scripts.Logical.Award. I assume the treasure is already in the hold by the time the state is entered; if the lookup returns nothing, this breaks, and that still needs a look. ShowBoxEffect and OnStateLeave stay empty for now. A test should provide the prefab with the icon child, award a treasure, enter the state, and check that the icon's texture is set.